When a custom map misbehaves there is no way to see, from inside the game, what the map loader actually holds. That includes which maps and routes are installed, which links were skipped, and which replacements won or were disposed. It also includes which element kinds, live elements and script bindings exist. The effects module has no in-game view either. Mod authors need a debug tab for maps and one for effects so they can diagnose problems without attaching a debugger.

Right now the map loader keeps its state spread across registrations, the route table, replacements added through MapReplacement.Add with a priority, element kinds and their live instances, and script bindings. Nothing gathers that together. A modder whose exit does not connect, or whose replacement is losing to another mod, has to guess. The particles side has the same gap. I want one capture point that returns a plain snapshot, with a debug-menu tab built on top of it. That lets the test assert on data rather than on drawn UI. Routes and skipped links read best as readable strings such as "sample_field/ExitR_east -> sample_meadow/ExitL_east", with replacements kept as records (Key, State, Priority), because the state of a replacement matters in its own right.

The edge cases are mostly around replacements. A replacement that wins needs to show "wins". Once disposed it has to stay visible as "disposed" rather than disappear, because a vanished entry is what confuses people. Links to maps that do not exist, such as sample_nowhere, should turn up under skipped links and not be dropped silently. The snapshot also needs the current map key and the activity ("playing") so it is clear what was loaded when the capture was taken.

The test should use the sample field to pin down the current key, that every registration is installed, the east route, the skipped sample_nowhere link, the winning and then disposed forest replacement at priority 2, the Lantern element kind and its live instance, and the check-spot binding. It should also run Shown, Draw and Hidden on the map tab and Draw on the CEffect tab, once the particles module reports it is initialized, to make sure the tabs do not throw.